The frame stock and miscellaneous stock screens refuse to add a stock entry when a row with the same frame code, or the same category and item code, already exists. Users want to record a further entry for such a code without being blocked.

Today btn_Add_Click on frmFrameStock runs only if both Validate_Entry and Check_New_Frame pass. Check_New_Frame uses MCP_CE.GetCountPlus1 to count the t_framestocks rows with that frame_code. Unless the result is 1, it puts "Stock of this frame is already entered." on txtFrameCode and refuses the insert. frmMiscelleniousStock does the same through Check_New_Item, matching on item_category and item_code. I'll drop both functions and their calls, so Add depends only on Validate_Entry. That is simpler than loosening the count condition, because the uniqueness rule is the whole purpose of those functions.

The doc comments on those functions say the purchase screen adds to the quantity of every row with the same code, and the one on Check_New_Frame says that the price and sale screens read by code. Once duplicate rows can exist, those screens still need a look. In the inventory test I'll remove the block that picks F002 again, clicks btn_Add, and expects that error message with one row in t_framestocks. That expectation no longer holds, and the test then goes on to edit the existing F002 row.